The progress-bar scripts set Image.fillAmount through redundant float casts, such as casting float literals or zero to float. That adds noise and hides intent. They should be cleaned up to plain float literals and expressions, and the bar must show exactly what it shows today.

In PodesiBarMultiple, each progress branch sets progressScale.fillAmount to values like ((float)0.25f) or ((float)0). The literals are already floats, or an integer zero that converts implicitly, so the casts and extra parentheses do nothing. I plan to write 0f, 0.25f, 0.5f and 0.75f directly. The progressDesno positions, the order of statements in the progress == 4 branch, and the branch conditions all stay as they are. Rewriting the ladder as a formula such as (progress - 1) * 0.25f is tempting, but the marker positions are hand-tuned constants rather than an exact step, so I keep the explicit branches.

The same cleanup applies in DugmeSoba, where fillAmount is set to (float)progRound * 0.01f. Multiplying by the float 0.01f already promotes progRound, so dropping the cast gives the same value whether it is an integer or a float. Nothing behavioural changes, so the only check is that each progress step shows the same fill as before.